Several back-end test classes each repeat the same setup: a throwaway device folder, console capture into a string, and restoring the console and deleting the folder afterwards. This duplication should be shared in one place, so fixes and new test classes stay consistent.

ScheduleJobTests, DeviceJobTests and InMeetingJobTests all implement IDisposable the same way. Each holds a device path under the temp folder with a fresh Guid, keeps the original Console.Out, and sets the console to a synchronized wrapper around a StringWriter in its constructor. In Dispose each restores the console and deletes the device folder if it exists. The copies already match, and the next copy could easily drift. An abstract base class with this setup lives next to the BackEnd collection definition, and each test class derives from it.

The subclasses read device and printed, so those become protected. The saved console stays private. The base constructor runs before any test method, so the console is redirected before any test code prints. The [Collection("BackEnd")] attribute stays on each class, so the console swapping still happens one class at a time. A test should confirm that mail and pulsar output still show up in printed and that the device folder is removed after each test.